The comments on StationState's fields no longer match how the fields are used. Section headers still say "host's own, never on the wire", and the summaries for WatchSince and UselessSince describe the wrong timing. Anyone reading the class gets misled about which peer owns each field and what it tracks. The comments should describe the current behaviour accurately.

StationState groups its fields under section comments that still describe an older host-centred model. NextCraft, LastCrafted and Chests sit under "host's own, never on the wire", but they hold the runner's pacing and the chest and barrel counts it reports. Remote and Runner are labelled as host-owned publish-cache inputs, yet they really mark that this player is following another runner's report. WatchSince says it records when the persisted beat last advanced. As I understand the current flow, it records when this player began watching the runner, and each fresh report restarts it. UselessSince talks about a peer with orders it cannot act on, when it really tracks when the followed runner first reported no chests. BeatChangedAt sits under a bare "publish cache" header, although it also holds when the followed beat last moved.

I am only rewriting comments and leaving every field, type and initial value as it is, so no behaviour changes and no test is needed. I could rename fields instead, but that would touch every caller for no gain. Before settling the wording, I still want to check the code that sets WatchSince and UselessSince to confirm the new descriptions are exact.